The vertical divider lines drawn between columns in the table/grid layout point the wrong way. They run from the top edge toward negative Y, away from the cells. They should span the grid height in the same direction as the rows, so the drawn grid lines up with the text cells.

In two places the code builds a vertical divider at an X position: the node accumulation path that pushes into x_nodes, and the column loop that advances colX and adds to horizontalBars. Both build a Rhino.Geometry.Line from (x, 0, 0) to (x, -gy, 0) and then apply xform. Because the end point is negative gy, each divider extends downward from the origin. The rest of the layout probably places content in positive Y, so the bars sit outside the grid. The fix is to end each line at positive gy. I'm keeping the transform step as it is and only correcting the sign in the local frame. Flipping xform instead would also move the text and row alignment.

Both sites have to change together, or the two paths will disagree. I still need to check whether anything else, such as the horizontal row lines or the code that consumes horizontalBars and x_nodes, assumes negative Y and needs the same correction. A test should pin down that, before the transform, every divider runs from y = 0 to y = gy at its column's X. It should also check that the dividers from both paths match when they share the same X positions.